Only the boss's construction is covered by tests today: a boss spawned by hand, and a side part that leaves it once killed. Nothing checks the real fight. That includes the spawner bringing the boss at the 1000 m mark, the distance count freezing, the health bar and camera, the parts fading in and attacking, the loot and the run resuming once every part is gone. Nothing checks the traps either: how much damage each kind of hit does, laser emitters falling apart, traps hurting the hero, and hero fire breaking them. Those paths need to be pinned down so later changes cannot quietly break them.

Right now the boss tests have a `Boss()` helper. It starts a run, waits, takes the boss prefab from the `PlatformSpawner` and spawns it by hand at a fixed spot, (8, 6, -0.3). The one existing fact builds on that and checks that a killed side part leaves `BossParent`, goes inactive and lowers the child count by one. That tells me the boss is assembled from parts. It tells me nothing about the fight the player actually meets, because a boss spawned by hand skips everything the spawner does around it.

So I want a second way in that goes through the real path. It sets the spawner's `GameTime` to 974, just short of the 975 mark, and polls the scene every half second, at most 30 times, until a `BossParent` shows up. If none appears, it throws with the current metres text so the failure says where the run stood. I'm not spawning the prefab here, because the distance text freezing at "1000m", the bar sliding to (1050, -320), `CameraView.IsFightingBoss` and the `CamHeroGap` of 1.5 only happen when the spawner brings the boss. The ground laid ahead also matters: only Ground T1 to T3 clones and no stray enemies. I keep the old helper for the detach test, and I move the repeated lookups into shared properties so the tests stay short.

Part life is held by whichever script on the part has an `enemyLife` field, and the body, sides and outer part are different types. I'll read that field through reflection rather than branch on every type. For hits I'll spawn `HeroFireBasic` just to the left of the target. The fight tests then pin down several things. The four parts sit in body, side, side, outer order and have colliders disabled until about 3 s in. Their shots eventually lower `HeroHealthPointRef`. The bar's `_Coord.z` follows the body's life over a full life of 20. Killing the body takes the remaining sides and outer part with it. A big gold coin appears, the boss goes away, the gap returns to 2, the bar goes back to (1050, 1000), and the metres count past 1000 again in hundredths.

The main edge case is the end condition. The fight should end only when every child has left the boss. I'll cover it with a theory that parents an extra plain object under the boss, which the fight can't remove. In that case the boss must stay active and the metres stay at "1000m", while the camera gap still goes back to 2.

For traps, the laser barrier needs both emitters covered, index 0 and 1. When one emitter dies, the beam goes off, and the other stays parented, drops to 0.5 life, gains gravity and dies to one shot. Trap damage by tag is a table: the BulletHero tags scale with `HeroAttack` from 1 to 3, follow, common and enemy bullets take a flat 1, and dash takes 10. I'll hit just below the needle's tip so the tip-counts-for-body rule is exercised. I'll also check that the needle, fire, bomb drop, meteor and laser barrier traps each hurt a hero who runs into them. For the laser barrier the hero has to swipe up into the beam. Then tapping fire must break each breakable trap within ten taps.

Other files change too. Production behaviour probably has to be adjusted wherever these expectations aren't yet met, and I still need to look at how the spawner lays the barrier and bomb drop, so that laying them by hand matches what it does.